Asking the connector for a user's buddy list always fails with "GetBuddyList is a non-supported functionlity". There is also no way to fetch one buddy's details, or to add buddies to or remove them from the user's contact list. Clients that show or manage a contact list therefore get nothing useful. The buddy list request should answer with the user's real contacts and their contact-card data. A single buddy's info should be available on request. Add and remove requests should change the contact list and answer success only once every buddy has been handled, or fail at the first error.

Right now GetBuddyList only logs the request and calls PresenceUtils.sendFailedResponse with a NotSupportedException. The rest of the machinery is already in this class but never started: ContactGroupServices_NotificationReceived_Buddy collects Add contacts into m_contactUris and sets m_contactsFilled, ContactGroupSubscriptionBuddyCompleted waits on that flag, detaches the notification handler and calls GetContactCards, and the card parsing builds m_buddies. The comments on m_contactUris and m_contactsFilled warn that neither is ever cleared. That was harmless while nothing ran, but it breaks a second request on the same instance.

For GetBuddyList I will take m_userEndpoint from request.UserAgent.UserEndpoint. I will clear m_contactUris and reset m_contactsFilled and m_contactCardsFilled, then attach NotificationReceived and SubscriptionStateChanged on ContactGroupServices. Then I set isSubscription and call BeginSubscribe with ContactGroupSubscriptionBuddyCompleted, passing the request as async state. Without the reset, a second buddy list would append to the previous URIs and would see the ready flag already true. The completion handler already removes NotificationReceived. I will also remove SubscriptionStateChanged there, so repeated requests do not stack state-change handlers on the endpoint. The two field comments and the GetBuddyList summary get updated so they stop describing the old behaviour.

For one buddy's info I do not want a second parser for contact cards. The code already has RemotePresence_PresenceNotificationReceived feeding the buddy-list card parsing, so GetBuddyInfo can clear m_buddies and run BeginPresenceQuery for just that buddyId and the "contactCard" category with that handler. When the query ends it answers a GetBuddyInfoResponse with the first buddy built, or null if none arrived. Clearing m_buddies first matters, because otherwise a stale buddy from an earlier list could be returned. A failed EndPresenceQuery goes through SendFailedResponse, like the other paths.

Adding and removing share one entry point, UpdateBuddies, which takes a remove flag. The new AddBuddiesRequest passes that flag depending on whether it is a RemoveBuddiesRequest. I could start every BeginAddContact or BeginDeleteContact at once and count completions. But then I would have to guard against answering twice when several fail, and work out which error wins. Chaining them is simpler. Each completion ends the current operation and starts the next buddy from the remaining list, which travels in the async state together with the request and the flag. The first exception answers the request and stops the chain. An empty list is answered with a SuccessResponse straight away. I copy the BuddyIds into a fresh list so the caller's list is not consumed.

Edge cases I keep in mind: a buddy list request whose subscription never delivers a notification depends on how ContactGroupSubscriptionBuddyCompleted handles waiting, which I leave as it is. A GetBuddyInfo for an unknown URI yields a null buddy rather than a failure. In a partial add or remove failure, the contacts already handled stay changed, and only the failure is reported. Whether the callers of GetBuddyInfo and the response types line up with the other request classes still needs a look.

Tests should pin down several things. Two GetBuddyList calls on the same instance return only the second subscription's contacts, and the handlers are attached once per call and both detached afterwards. GetBuddyInfo returns the parsed buddy, or null when no card arrives. UpdateBuddies with an empty list succeeds at once. With several buddies it calls add or delete in list order and answers success once, after the last one. When the second operation throws, it answers with a failure and never calls the third.